The site column, content type and managed metadata explorers need richer content type data than we have today, which is only an Id and a Name. They have to show each content type's group, description and origin (web or list), whether it is built-in, and the columns it uses with their Required setting.

The content type base model carries only an SKContentTypeId and a Name. That is enough for migration mapping. The new explorers and the governance content type report need to group content types by Group, show a Description, and tell SharePoint's own types (Item, Document, Folder) apart from custom ones. They also need to list the columns each type's field links name. A list content type and a site content type look the same today, so I want a Scope Uri that records where the type was read from: the web URL or the list root folder. I also want a back-reference to the owning SKWeb.

The provider builds a List<SKField> from the field links, so SKField gains Required, Group, Scope and IsBuiltIn as well. Each link's Required then rides on the field copy and no separate link type is needed. IsBuiltIn is probably decided from the built-in group names. The hidden "_Hidden" group counts too.

Serializers or stored copies of these models probably need a check for the new properties. The Web reference in particular could cause cycles. A test should confirm that a custom content type reports IsBuiltIn false with its group set. It should also check that a list content type's Scope points at the list root folder.